The static counter that numbers each emitted dynamic filter type (DynamicFilter1, DynamicFilter2, and so on) is named `mi`. That tells a reader nothing, and it looks like a MethodInfo abbreviation in reflection-heavy code. It needs a descriptive name, with behaviour left unchanged.

Just above Emit, a static int `mi` starts at 1. It is post-incremented when the TypeBuilder is defined, so each generated type gets a unique name: "DynamicFilter" plus the current value. The doc comment already says what it does, but the name itself doesn't. In a method full of short reflection variables like ab, mb, tb and meb, `mi` reads like "MethodInfo", which is misleading. I'll rename it to `type_number`, which says exactly what it counts. A bigger refactor, such as using Interlocked or moving the counter elsewhere, isn't what's asked.

This is a pure rename. The initial value of 1, the post-increment and the name format all stay identical. The field is private static with two references, the declaration and the DefineType call, and I'll update both. It's worth a quick search in case anything else in the class touches it. Existing tests that check generated type names like DynamicFilter1 should still pass, and no new test is needed.